The server code in the Shark namespace still imports old outside namespaces such as protocol, LogSystem and GameData, and it qualifies money sources as GameData.EMoneySource. Those references no longer match the current project layout, so these files do not build cleanly. The boss-kill money rewards need to compile against the current types, and the two paths should behave the same as before.

This file opens with imports of protocol, LogSystem and GameData. In two places it grants boss money through AddMoney, once in the scene-point path and once in the per-kill path. Both calls check the same condition, GetMoneyType of zero or more and BossMoney above zero, and both pass GameData.EMoneySource.MONEY_ADD_KILL_BOSS with true and false. Since the GameData qualifier is going away, both calls need to name the enum as just EMoneySource. That probably means it now resolves from inside Shark. I still need to check where it is declared now and that MONEY_ADD_KILL_BOSS is still a member of it.

The fix is to remove the three stale imports and leave the unqualified name. Adding a new using or an alias would keep the old namespace coupling alive. The other source files get the same cleanup, and some of their AddMoney and DelMoney calls also gain an explicit EMoneySource argument. A build is the real test here. A quick check should confirm that killing a boss with a positive BossMoney still credits the configured money type on both paths.